The test environment does not set up the program the way its real start does. When a test makes a new database, the shared cache only gets the machine name and a bootstrapped database. The version, the online-agenda control and the other values Main sets are missing. Forms and commands that rely on them, such as the online appointments list, fail or behave differently in tests. Tests should get the same preparation as a real start, with the main program's folder kept beside the test database. The test services' config reset should also not crash when no configuration has been read yet.

Today Main does all of its preparation inline. It fills Cache.NomePc, versioneFileExeDot, PathCompletoV6 and PathV6 from the settings, runs Db.BootStrapDb, and then builds Cache.vCalendarCtrl from NomeCartellaVc and AttesaVc. Ambiente.NuovoDb copies only a piece of this: the machine name and the bootstrap. Tests that open forms needing the agenda control or the version start from a state the real program never has. Copying more lines into the test helper would drift again. So I'm moving that block into an internal static Prepara(dbPath) in Program, which returns false when the database can't be opened. Main calls it and returns 1 on false, and the test calls it and asserts true.

Prepara points PathCompletoV6 at the configured path under Application.StartupPath. The test needs the main program's folder beside its own database, so NuovoDb must set PathCompletoV6 and PathV6 after Prepara, not before. The test project's config probably needs PathCompletoV6, NomeCartellaVc and AttesaVc entries. Without AttesaVc, int.Parse would throw. That still needs a look.

In the shared-services setup, the config file is rewritten with the new ports and Mono's cached parse is dropped through the private configSystem field. If nothing has read the configuration yet, that field is probably still null, and the current code throws. A null-conditional is enough here, since there is then nothing to drop. A test should pin down that after NuovoDb, mapped names open their forms through Program.ApriForm, including frmListeAppuntamentiWeb.